The speed-checkpoint trigger handler in CheckTriggers carries leftover clutter: a private isActive field that seems to be unused, and a local alias of the level manager. I want these tidied away so the code is easier to follow, without changing how checkpoints advance or reveal the next one.

In the trigger handler, when the Player enters at or above speedToCheck, the code copies myLevelManager into a local checkHolder. It then increments checkCounter through this.transform.parent.GetComponent<LevelManager>(). After that it reads AllCheckpoints and checkCounter back through checkHolder, and activates the next checkpoint if one exists. The alias adds nothing, because it is just another name for myLevelManager. Separately, the isActive field looks unused, though I still need to search the class to be sure before dropping it.

I'll inline myLevelManager for the bounds check and the SetActive call, and leave the increment via the parent lookup as it is. The lookup only agrees with myLevelManager if myLevelManager is the parent's LevelManager. That is probably so, but worth confirming where it gets assigned. A test should check that a fast entry bumps checkCounter, activates the next checkpoint while one remains, and calls EnableFinishLine. It should also check that a slow entry does nothing.